The simulator's UI has several buttons and input fields that share the same name: every block's collapse button is called "Collapse", and the sensor panels all use "X", "Y", "Z" or "Value". Because of this, a test or a scripted 'click NAME' / 'set NAME VALUE' line cannot tell them apart. Each control needs a name that identifies it on its own, so it can be addressed directly.

Right now the scene builder names every block's collapse button "Collapse". A lookup by name, such as the test's Click("Collapse"), or a typed 'click Collapse' on the engine's standard input, just gets whichever button turns up first. The sensor input fields have the same problem with "X", "Z" and "Value". The engine input now accepts 'click NAME' and 'set NAME VALUE' for active controls, so these names have to be distinct. I derive each collapse button's name from its block name by replacing "Block" with "Collapse", which gives "SteeringCollapse" for SteeringBlock. The sensor fields get their panel's prefix: GPSX, GyroscopeZ, CompassValue, TireVelocityValue.

The test then has to click "SteeringCollapse" rather than "Collapse". It should still check that SteeringBlock's Content scale collapses to (1,0,1), that the Icon turns to 270 degrees, and that a second click restores the scale. That pins the derived name to the right block's handler. Any other tests or scripts that look up the old names probably need updating too.